Several files carry explicit casts that add nothing: values are cast to the type they already have, or a literal null is cast so a tuple array can be typed. The casts make the example setup and item data code harder to read and draw analyzer warnings. They should go, with behaviour and compiled types unchanged.

In this example setup, the category tabs come from an implicitly typed array of tuples. The first tuple is written as ("All", true, (ItemCategorySO)null). I expect the compiler to infer the third element's type from the entries that hold _food and _tools, not from the foreach deconstruction that names ItemCategorySO. That would make the null cast unnecessary, but I will confirm it still compiles. The scroll view line casts elements[2].Transform to RectTransform before assigning it to scrollRect.content. Dropping that cast only compiles if the Transform property is already typed RectTransform, so I need to check its declaration. If it is a plain Transform, the cast has to stay.

The same cleanup applies in other files. The Name getters cast the Unity name, already a string, to string. The item-use code casts p_user and p_user.Scene to IContainer interfaces before calling GetElement. Removing those casts is fine only if the call resolves unambiguously to the same overload, which still needs a look. Nothing should change at runtime. A test should confirm that the tabs still get the same all and category values, that scrollRect.content is elements[2], and that Name strings are unchanged.